When a message is serialized for sending, its recorded frame length is not brought up to date, so anything that reads that length can send or handle the wrong number of bytes. After serialization the length should equal the full frame: header, payload and CRC. Other code in the project also needs to be able to refer to the header length, the CRC length and where the payload starts.

UpdateBinaryData writes the preamble and the two little-endian payload-length bytes into BinaryData, then the rest of the header. It never sets RawDataLength, though. So the length the message reports for itself can be stale or zero after serialization. That probably depends on how the message was built, and any sender that relies on it would send the wrong number of bytes. I'll set RawDataLength at the top of UpdateBinaryData to MessageHeaderSize + PayloadLength + CrcSize, cast to ushort. Doing it in the one method that builds the frame keeps the length in step with the bytes for every subclass that calls the base. MaxMessageSize is 64 KiB, so a very large payload could go past what a ushort holds. That bound may still need a look.

Other code needs to name the header length, the CRC length and the payload offset. I'll add HeaderLength, CrcLength and PayloadStartIndex as aliases of the existing constants rather than renaming them, so current users keep compiling. Overrides of UpdateBinaryData should be checked to confirm they call the base. A test should build a message with a known payload, call UpdateBinaryData, and assert that RawDataLength equals 12 plus the payload length plus 3. It should do the same with an empty payload.